Two glitches in the player stats panel. During the tutorial, at step 6 or 7, switching the map while the panel's feedback animation is still running does not advance the tutorial, so the player can get stuck on that step. Also, if the waiting indicator is hidden and shown again within one frame, it ends up spinning faster than it should. The tutorial should always advance on a map switch, and the indicator should always spin at its normal speed.

When `switchMap` is set, the tutorial check (Tutorial == 0 and TutorialStep 6 or 7, then `AdvanceTutorial(false)`) sits inside the `if (!animating)` block together with `ActivatePlayer()`. That guard is there so feedback tweens do not stack their offsets, which has nothing to do with the tutorial. So a map switch during an animation silently skips the tutorial advance. I will move the tutorial check above the guard and leave only `ActivatePlayer()` behind it. The animation skip still works as it does today, and the tutorial now advances whether or not an animation is running.

`RotateAnimation` sets `animateWaiting` to true and loops while the flag stays true. Hiding probably clears the flag. But if the indicator is shown again before the old coroutine's next frame, the flag is already true again, so the old loop never ends. Two loops then add `Time.deltaTime * 55.0f` each frame, and the spin runs at double speed. Stopping the coroutine by handle would also work, but I would need to check every place that starts and stops it. A run counter is simpler: each start increments `waitingRuns` and keeps its own copy, and a loop exits once a newer run has taken over. The newest run keeps going and the stale one ends. A test should cover a map switch at step 6 or 7 while animating and check the tutorial advances, and a same-frame hide/show where only one rotation stays active.